Encoding and decoding in the shift-based (SO/SI) multibyte character set is broken for double-byte characters. When decoding, a second byte of 128 or higher comes out as a negative or corrupted character code. When encoding, every two-byte character is rejected with "Character invalid,too many bytes". Even single-byte characters can get the wrong SHIFT_IN/SHIFT_OUT bytes, because the current shift state is judged wrongly. Round-tripping text that mixes single-byte and double-byte characters should work, with shift bytes emitted only when the state actually changes.

There are three faults, two in `encode` and one in the double-byte decode path. In the decode path, the second byte is cast through `sbyte` before being ORed into `ch << 8`. Any trail byte of 128 or above therefore sign-extends, and the OR fills the upper bits with ones, which yields a negative code. The fix is to widen the byte as unsigned, which the plain `(int)` cast already does in C# because `bytes` holds `byte` values.

In `encode`, the shift state is read from `buffer.bytes[position]`, where `position` is `buffer.next`. That is the slot about to be written, not anything already emitted, so the check is effectively reading stale or zero data. Even `position - 1` alone would be wrong, because the last byte written is usually character data rather than a shift byte. What matters is the most recent 14 (SHIFT_OUT) or 15 (SHIFT_IN) in the output. So I'll walk backward from `buffer.next` until I hit one of those bytes or the start of the buffer. Then I'll test `bytes[position - 1]`. If the scan reaches the start, the state defaults to shifted in, as the existing fallback branch already does. Rescanning on every call costs some work. The alternative is to carry shift state in the buffer, but that would reach beyond this class, and the scan keeps the fix local.

The byte-counting loop starts `count` at 1, so a single-byte character ends with count 2 and a two-byte character ends with count 3. The `count > 2` guard then rejects every double-byte character, which is the opposite of what this charset exists for. Starting the loop at 0 makes `count` the number of significant bytes, so only characters of three or more bytes are refused. The later `count == 2 && shiftedIn != 0` check then really means "a double-byte character while shifted in" and correctly adds a SHIFT_OUT plus one byte of room. The shift-in step sits between those two checks and also bumps `count`. Its condition still needs a look against the new meaning of `count`, so that a single-byte character after a SHIFT_OUT gets a SHIFT_IN and no spurious SHIFT_OUT follows. The emit loop starting at `shift - 8` already writes exactly the significant bytes, most significant first. Only its comment, like the others describing the old off-by-one, needs rewording.

One edge case is `ch == 0`. The counting loop never runs, so `count` and `shift` stay 0 and the emit loop writes nothing. The behaviour of a zero character is worth checking explicitly rather than assuming.

Tests should cover several things. Decoding a lead byte followed by a trail byte of 128 or more should give the positive combined value. Encoding a two-byte character into an empty buffer should emit 14 followed by the two bytes. Encoding two consecutive double-byte characters should emit only one 14. Encoding a single-byte character after a double-byte one should emit a 15 before it. A three-byte value should still raise the "too many bytes" error.